On the counter channel screen, typing text that is not a number into the preset, max, low-pass filter or frequency-timeout boxes is not handled cleanly. The same goes for empty text, or a value too large for the field. Each such entry should bring up a message and leave the module's registers untouched. Separately, a remote 87K counter module whose ini has no comment for it should still open the screen and show its channel modes.

The write buttons on this form (btnPresetMax1, btnLPF5, btnFreqTimeout) probably turn the text box contents straight into numbers. That conversion either throws on text like "max" or an empty string, or lets a value like "40000" through into a field that is probably narrower. The frequency timeout box reads "255" after a normal write, which suggests it is a small field. I want each handler to validate first, report the bad entry, and return before any register write. A blanket try/catch around the whole handler is not what I want, because it would swallow partial writes: preset 1 is set to a valid "9" while max 1 is bad, and neither should reach the module.

The test sets up that mixed case and presses all three buttons inside Forms.Dismissing. It then asserts that the register at CF + 8 + 3 still holds the 5 it had, which pins down that the valid preset is not written alone.

The other fix concerns opening the form for a remote 87K module (ru87K, isRemote) whose ini carries no comment. The loading path probably depends on that comment and fails without it. The new test opens a 7084 with set register values and expects cboChMode1 to land on index 2. Any message shown on the way is dismissed, so the form only has to survive loading and fill its channels. Sibling screens need the same handling: PWM needs both the validation and the 87K handling, strain gauge and thermometer need the 87K handling, and digital I/O needs the validation.